The configuration type table and the tree node classes pick their tree icons with bare numbers (0–11) that index into the tree's image list. Nobody reading the table can tell which picture a 5 or a 9 means, and the comments only repeat the numbers. Adding a configuration type or reordering the image list is therefore error-prone. I want every icon, server image and device image choice in the type table to say which image it means by name, in step with the node classes. Every type must keep exactly the icons it shows today.

The static dictionary AllConfigurationInfo maps each configuration name to a ConfigurationInfo. Each entry takes four values: an icon index, a ConfigType, a server image index and a device image index. The three indices are plain integers. LPR uses 1, 5 and 9. Object Video uses 2, 6 and 10. Transgate uses 3, 7 and 11. SGS, Generic DVR, Generic Access Control, AV Export, the analytics server and EventInterface use 0, 4 and 8. VcaApi and AnalyticsPipeline pair icon 2 with 4 and 8. The server and device node classes hard-code 4 through 11 in the same way.

The numbers are positions in the tree's image list, and the layout repeats in rows of four. Icons come first, then servers, then devices. Within each row the order is generic, LPR, motion, transcode. Nothing in the code says so. Only the comments like "Types 1 and 3 share image 5" hint at it, and they describe numbers rather than meaning.

My plan is to use one enum, Image4Tree, with a member for each slot. ICON, ICON_LPR, ICON_MOTION and ICON_TRANSCODE take 0 to 3. SERVER, SERVER_LPR, SERVER_MOTION and SERVER_TRANSCODE take 4 to 7. DEVICE, DEVICE_LPR, DEVICE_MOTION and DEVICE_TRANSGATE take 8 to 11. Every literal gets replaced with a cast, since ConfigurationInfo and ImageIndex both take int. I could add per-type constants or change the ConfigurationInfo signature to take the enum directly, but that widens the change. The constructor callers and the node classes would all need reworking at once. Casting at the call site keeps behaviour byte-for-byte identical and keeps the edit mechanical.

The node classes should get the same treatment in the same pass, or the names only tell half the story. In those classes the type checks become comparisons against (int)ConfigType.OV, LPR, TRANSCODE, SAG, GENERICAPI, AVEXPORT, GENERICDVR and GENERICACCESSCONTROL. That only holds if those members equal 0, 1, 2, 4, 5, 6, 8 and 10, and I need to confirm it against the enum itself. Type 3 (Container Code / CCR) has no ConfigType member that I can rely on, so it stays a literal. The comments get rewritten to name the images.

The main risk is a mismatch between the enum values and the real order of images loaded into the tree's ImageList. A wrong member value would silently show the wrong picture, not fail. So I check each member against the old literal it replaces, row by row. I also make sure the VcaApi and AnalyticsPipeline entries keep ICON_MOTION together with SERVER and DEVICE, exactly as before. For GENERICAPI, the node classes choose SERVER_MOTION and DEVICE_MOTION. This table chooses SERVER and DEVICE for VcaApi. That difference exists today and this refactor does not touch it. It deserves its own look rather than being folded in here. The naming is slightly uneven, with SERVER_TRANSCODE but DEVICE_TRANSGATE. I keep those names consistent wherever they are used.

A test should pin each Image4Tree member to its integer. It should also pin every AllConfigurationInfo entry to the icon, server and device indices it had before. For the node classes, it should construct a node of each handled type and assert its ImageIndex, SelectedImageIndex and Text. Types outside the handled set should still leave those properties unset.